After a targeted rescan, the library view model runs artist corrections through a boolean named autoApply, and the comment beside it just repeats that name. It doesn't say whether the corrections reach the audio files. The rescan should keep applying corrections without writing to the files, and the call and comment should say so plainly.

The rescan handler calls `_scanner.RescanTracksAsync` and then `_artistCorrectionService.ApplyCorrectionsAsync(autoApply: false, ct: ct)`. It adds the corrected count to the success notification only when it is above zero. The flag name leaves unclear what false means. The intended behaviour is that corrections are applied but nothing is written into the files, so the service parameter is now `writeToFile`. Because the call passes a named argument, it has to use the new name or it will not compile. I keep the value false so the behaviour stays the same, and I reword the comment to describe the effect rather than echo the flag.

In the same file, the location tree loader builds `LocationTree.Folders` through `ConvertFolderNode`. That helper is being renamed to `ToFolderNode`, so this call site follows. Other callers of either name probably exist elsewhere and still need a look. A test should confirm that a rescan does not modify the files on disk, and that the notification mentions artist corrections only when the returned count is above zero.